The control wrappers in Dbasic.Controls use local variable names that don't match what the variables hold. In the menu wrapper, the menu being built in ShortAdd is called `tb`, the same menu cast from the event sender is `ce`, the parsed property name is `n`, and the parent control is `tParent`. The other wrappers have the same problem. This makes the property dispatch and control setup harder to read, and makes copy-paste slips between wrappers easy to miss. Locals should be renamed to describe their contents and follow a consistent convention. Behaviour must not change.

Right now the menu wrapper's Property method reads the member name into `n` and switches on it. AddRunTimeEvent casts the sender to CEnhancedMenu as `ce`. ShortAdd builds a CEnhancedMenu called `tb` and looks up its parent into `tParent`. If the parent is a CEnhancedForm, it adds the menu to that form's mainMenu1; otherwise it casts the parent to CEnhancedMenu. `tb` looks like a leftover from a textbox wrapper, and `ce` and `n` say nothing. Property already calls the same menu `mnu`, so I'll use `mnu` everywhere for the menu, `property` for the parsed member name, and `parentControl` for the looked-up parent. The other wrappers get the same treatment: the open-dialog wrapper's `sBuild` and `btn` become `property` and `dialog`, and the num-up-down's `cd` and `n` become `num` and `property`.

I'm keeping this to renames only. I could fold the parent check into a helper or fix the hard cast that throws for unexpected parent types. The comment already documents that throw, though, and mixing any behaviour change into a readability pass would make review harder. Each rename is local to one method, so there are no cross-file references to update. The string keys passed to htControls, the case labels, and the casts all stay exactly as they are. I need to make sure no new name shadows a parameter. Property already has a parameter called `name`, so I avoid reusing that. ShortAdd declares its own `name` and `parent` strings, and `parentControl` doesn't collide with either.

Since nothing should behave differently, tests only need to confirm the same behaviour still holds. A menu added under a form should still land in mainMenu1. A nested menu should still land under its parent menu's MenuItems. Reading and assigning "text" and the other properties should still work. The click event should still fire. A clean compile plus those checks should be enough.